The Lite project's help code that seeds tax rules (Tributacao) no longer compiles. Its import of the payment-method enums is not accepted, and the bare name Tributacao no longer resolves to the data model. The build needs to work again, with seeding behaving exactly as before.

This file imports Belvabex.Data.Enuns.MeioPagamento with a plain namespace using. Elsewhere, code reaches the payment type as MeioPagamento.Tipo.Dinheiro after importing Belvabex.Data.Enuns, so MeioPagamento is a type holding nested members, not a namespace. A namespace using cannot import it. Switching to using static keeps its nested members reachable unqualified, which is least disruptive to whatever in this file relies on them. I'd rather not rewrite every reference as MeioPagamento.X.

The other fault is where buscabanco is created as a new Tributacao when no row matches the upper-cased ICMS CST description. The simple name probably now binds to something else inside Belvabex.Lite.Help, perhaps a namespace or a nested type with that name. The sibling seeding code has the same clash with Estoque and Tributacao. Qualifying the type as Data.Models.Tributacao removes the ambiguity without renaming anything shared, and the fields it sets stay the same. A test should show that a new CST description still creates and saves a Tributacao row with a fresh Guid and DataCadastro.